The INI file handling in FileCreator misbehaves in several ways. When a key is looked up or written, a shorter key matches any longer key that begins with it, so writing "Port" can overwrite a "PortNumber" line. Reading a whole section fails when the section name in the file differs only in case from the name asked for. A section with a repeated key throws instead of being read. Converting to XML crashes on names with spaces or other invalid characters, and on values that contain markup characters such as "<" or "&". All of these should work reliably.

Today the three key lookups (finding an entry's line index, matching a commented-out entry, and replacing an existing entry when setting a value) use `StartsWith(Entry)`. That is a prefix test, so "Port" also matches "PortNumber=8080", and the setter would rewrite the wrong line. I want a match only when the key is followed by optional whitespace and then either "=" or end of line. A regex anchored at the start, with `Regex.Escape(Entry)`, handles keys that contain regex metacharacters, and it keeps the existing tolerance for "Key = value". Splitting on "=" and comparing the trimmed left side would also work. But the file already uses `Regex.IsMatch` for comment detection, so staying with regex keeps the style consistent. The commented-entry branch runs against `subLine`, which is already trimmed, so the same pattern applies there.

Reading a section lowercases the file line but compares it against "[" + Caption + "]" as given. Any caption with an uppercase letter therefore never matches. I need to lowercase Caption too. In the same loop, `ret.Add` throws on a duplicate key. I'll switch to indexer assignment so the last occurrence wins, which matches how a simple INI reader usually behaves.

The XML conversion passes raw captions and entry names to `CreateElement`. A name like "My Section" or "1st" is not a valid XML name, so the call throws. `XmlConvert.EncodeName` escapes such characters reversibly, which is better than stripping them. Values are assigned through `InnerXml`, so a value like "a<b" fails to parse, and a value that happens to be well-formed XML is injected as child elements. `InnerText` stores the value literally, which is what the user wrote.

Tests should cover these cases. Setting "Port" must leave "PortNumber" alone, and "Port = 1" must still be found. Keys containing "." or "[" must be matched literally. A section asked for as "General" must be found under "[general]", and a section with a duplicated key must return the last value. Converting to XML must survive a caption with a space and a value with "&" and "<", and the text must round-trip exactly.